The generated OS configuration header writes the OS_LOWEST_COMMON_BASE_SAMPLE_TIMER_HW_COUNTER_NS macro value using the build machine's locale. On a German or similar locale it gets a comma decimal separator, and very small or large values can come out in exponent form. The C compiler can then misread or reject the header. The macro should always hold a plain dot-separated decimal number, whatever the culture.

Right now simBaseTimeInNs is computed as a double from the system timer's TimeResolution divided by MultipleOfSimTimeBase, times 1e9. It is then written with a bare double.ToString(). The existing comment already says the output follows the current culture. So on some machines the macro can come out as something like "12,5" or in E-notation, and C code that uses it would break or change meaning. Output should not depend on where the generator runs.

Passing CultureInfo.InvariantCulture alone fixes the separator, but double formatting can still give exponent form. Casting to decimal first and formatting that with the invariant culture gives plain positional digits and a dot. That needs a System.Globalization using, and the comment should describe the new behaviour. One edge case: the cast to decimal throws if the double is NaN, infinite, or outside decimal's range. That would probably only happen with a zero or odd timer setup. A test should run under a comma-decimal culture and check that the macro has a dot and no exponent, for both a fractional value and a very small value.